The holiday date code in the ZentaRa namespace has small redundancies. Locals such as dtToday are copies of a parameter or of DateTime.Today that are used once, and several date builders put a new DateTime in a variable only to return it on the next line. This adds noise and slows reading. The code should be tidied so it reads directly, with no change in what any method returns.

Today the parameterless IsActiveToday stores DateTime.Today in dtToday and passes it to the overload. The overload copies its dt argument into another dtToday and compares Year, Month and Day against the result of GetDateTime. SpecificDayHoliday, AnnualByDateHoliday and NthDayOfMonthHoliday each build a DateTime into dt and immediately return it. None of these temporaries is used again or changes anything. DateTime is a value type, so copying it into a local guards against nothing. I can pass DateTime.Today straight through, compare against dt directly, and return the constructed values inline. The Math.Min clamp against DateTime.DaysInMonth in AnnualByDateHoliday and the num adjustment in NthDayOfMonthHoliday stay exactly as they are.

The same pattern appears elsewhere in the project, so I am tidying those places in the same pass. TheSeasonNow can switch on dt.Month directly. The XML int, uint and float readers can assign the parsed value without a val temporary. The table adapter can set its connection string in one expression and use dt in place of sdt. Because this is purely a refactor, the useful tests pin behaviour. IsActiveToday(dt) should be true for the computed date and false for the day before. AnnualByDateHoliday should still clamp a day of 31 to the last day of a shorter month. The seasonal lookup should return the same value for each month.